Phone validation throws an ArgumentNullException when the phone value is null, so a blank value can crash validation. A null phone should simply be reported as invalid, the same as an empty phone, and validation should carry on normally.

ValidatePhone is an OR of two tests. The first is guarded by !string.IsNullOrEmpty(phone), but the second calls Regex.IsMatch(phone, ...) with no guard. For a null phone the first test is false, evaluation falls through to the second, and Regex.IsMatch throws ArgumentNullException. An empty string takes the same path but does not throw, and it fails the second pattern because that pattern needs at least one digit. So empty is already reported invalid, and null should be too.

I could return false at the top for null, but the smallest change that keeps the expression's shape is to guard the second branch with phone != null. The existing comment describing the throw must be rewritten to state the new behaviour. Both patterns stay as they are.

A test should check that null returns false without throwing and that empty returns false. It should also check that a well-formed number such as "(02) 1234-5678" still passes. Because the method is private, that test probably has to go through whichever caller feeds it the cell values.